In the border-tracing code, some local variable names mislead the reader. The value that tracks the strongest colour change per unit distance is called as if it were a plain colour distance. The squared distances from the new inner and outer points to the last border points are called "old" and "new" distance, which says nothing about which point each one measures. A couple of spots also use one-use temporaries that only add noise. I'd like the names to say what the values are and the clutter trimmed, with behaviour left exactly as it is, so this dense code is easier to review and maintain.

The selection loop in the border-finding routine walks pairs of entries in bitNoColor. For each pair it computes ColSpeed as ColDist divided by distBetwPoints, and it keeps the pair with the largest ColSpeed in blackIdx, whiteIdx, blackPt and whitePt. The running maximum lives in a variable called selectedColorDist. That name is wrong. It holds a speed, a colour difference per unit of distance, and not a colour distance. A comment further down also says it stays 0 for a flat area, and the guard that decides whether anything is drawn reads it too. Anyone reading the guard would think it compares colour distances. I'll rename it to bestColSpeed everywhere it appears: the declaration, both comparison branches, the assignments, the comment and the final check against 0. The type, the 0.0 start value and the strict less-than comparison stay the same, so ties still keep the earlier pair.

Next come the two squared distances. old_Distance is the squared distance from blackPt to the last point in beforeDotBorder. new_Distance is the squared distance from whitePt to the last point in afterDotBorder. "Old" and "new" suggest a before-and-after pair of the same quantity, which they are not. Both are also squared, so a reader might mistake the threshold of 2 for a Euclidean length. I'll call them blackDistSq and whiteDistSq. The comparisons stay as they are: the inner point is appended directly when the squared distance is 2 or less. For the outer point, a squared distance of 0 still returns early, and 2 or less still appends directly. Only the identifiers change.

I'm choosing plain renames over a bigger restructuring. The two branches of the selection loop are near-duplicates and could be folded together, and the distance maths could go into a helper. But this task is about readability with no change in behaviour. Merging branches in pixel-tracing code risks subtle differences, because each branch's ColDist computation may differ, and the two cases have to be kept apart. I'm also leaving Math.Pow alone, even though multiplying directly would be cheaper.

Two small spots elsewhere in the file hold one-use temporaries. The HLS-to-RGB wrapper copies r, g and b into col_r, col_g and col_b before building the byte array. The span-queuing helper creates a ScanSpan named r only to add it to ranges. I'll inline both. The existing comment says HLSToRGB returns values from 0 to 255, so the casts do not change meaning when moved inline. The ScanSpan is built from the same firstX, finishX and y after finishX is decremented.

I need to check that no other code refers to the old names. These are locals, so the compiler will catch any reference I miss. The comments about alpha 1 marking outer border points and about RepairDotHole and related functions are not affected.

For testing, the best check is a regression run over fixed sample images. It should compare the border point lists and the alpha values written into bits before and after the change, and they should match exactly. That includes a flat, single-colour region, where bestColSpeed stays 0 and nothing is drawn. It also includes a case where the new outer point equals the last one, which must still return early after the inner point has been added. The colour conversion helper should return identical bytes across the hue range, and flood fill should produce identical filled regions.